When a zone's sensor is broken, the zone box still shows the reverse-polarity text (POL) instead of the sensor-break text (FB). A zone that reports a sensor break should show FB in the box. A zone with a reversed sensor should show POL. Operators need to know which fault they are dealing with.

When a zone is not showing a temperature, the box drawing code in SellatorBox decides between two language texts. It draws GetSensor_FB only when SensorState equals eSensorState.Fbh, and GetSensor_POL in every other case. The state handling only ever yields seNoError, seSensorBreak or seReverseConnect, so as far as I can tell nothing sets Fbh. As a result, a real sensor break falls through to the POL text. The check appears twice, once in the normal-font path and once in the m_FontTemplate path, and both have to compare against seSensorBreak. Once they do, Fbh has no purpose and I drop it from the enum, so the compiler flags any other place that still uses it.

I keep the else branch for POL rather than testing seReverseConnect explicitly, because this branch is only reached when no value is displayed. A test should drive a zone into seSensorBreak and check that the box picture changes when the FB language text changes. It should then feed a reversed reading so the state becomes seReverseConnect, and check the same for the POL text.